When a new target enters a threat list with a threat higher than every existing entry, listeners on the top threat are notified while the list is still unsorted. So they miss the new top threat. Listeners should see the sorted list whenever the event fires.

When an unknown target is added, the threat-list code appends an entry only if the threat is above 0. It then raises OnThreatChanged before calling Sort with ThreatListComparer. A comment even says listeners can see the list unsorted. A listener that asks who the top threat is therefore reads the old order. A trigger like IsThreatenedTrigger on the top threat, with a threshold, probably misses a new source that goes straight to the top. The fix is to sort first and fire afterwards, and to drop the outdated comment. I don't want to add a second event after the sort or make listeners re-sort, because that would duplicate notifications or spread the ordering concern elsewhere. The branch for an already-known target above it still needs a look for the same ordering issue.

The test uses a trigger aimed at the top threat with a threshold of 30 and no source. It listens on the alarmed list, which already has entries. Setting a new Boar at 40 should fire exactly once with true, so the assertion is an exact single-element sequence.